Local AI games that are saved on the device do not appear in the running-games list. Only games that come back from the server are listed. Players cannot see or resume their saved local games from the menu. The list should also show games stored locally on this device.

Right now `allgames` in the online play manager base is filled only from server data, through the abstract `MyGamesAPICall`, `AddGame` and `RefitGame` paths. Local games that `MainGameScreenManager.SaveLocalGame` writes to disk are never read back, so they cannot reach the list. The running-game row now tells AI games apart on click and reloads them from the held copy. That only helps if the copy is in `allgames`. I'm adding a protected helper on the base class. It reads each `*.gam` file under `/games` through `UnifiedIO`, deserializes it with `JsonHelper` and stores it under its `Id`. Putting it in the base lets every game-specific manager reuse it, rather than each one reimplementing file access.

If the directory does not exist, the helper returns without doing anything. A saved game whose Id is already in `allgames` overwrites that entry. The PXW manager calls the helper just before it splits `allgames` into lists, so saved games go through the same filtering. I still need to check how the PXW filtering treats AI games. A corrupt file would probably throw during deserialization, and nothing catches that yet. A test should seed `/games` with a saved game and assert it appears in `allgames`, and should cover the case where the directory is missing.